Unmapped C-specific compiler flags are not written into the ClCompile AdditionalOptions of the generated MSBuild props, so they silently vanish from the build. Any such flag that no rule maps should be emitted as a raw option alongside the leftover GCC and common flags. The check for a "-scatter" value switch should also report a match only when one really exists.

When the ClCompile item definition group is written, flags that no rule mapped go to WriteBSPSettingsAsRawFlags as space-separated raw options for AdditionalOptions. Only gccFlags and commonFlags are passed, though, so leftovers in cFlags are lost. I'll pass cFlags too, before gccFlags, so the emitted order is C flags, then GCC flags, then common flags. I still need to check that WriteBSPSettingsAsRawFlags takes a variable number of flag collections, or widen it, and make sure it doesn't repeat flags that two collections share. A test should give an unmapped C-only flag and confirm it shows up in AdditionalOptions.

The hasScatterSwitch check compares FirstOrDefault against null. If the elements of _ValueSwitches are a value type, which the e.Value access hints at, FirstOrDefault gives a default value that is never null. The check would then be true whenever the collection exists, even with no "-scatter" switch. Using Any, with ?? false for a null collection, states the intent directly and works for any element type. A test should cover no value switches, switches without "-scatter", and one whose text is exactly "-scatter".